Several names in the overview view model get in the way of reading it. The local function that checks whether any finding's rule ID starts with a given prefix is called `Note`, yet it returns a bool and sits right beside a `GpuNote` helper that returns text. The count handed to the PC card is called `created`, but it counts restore entries that can still be undone. The take-another command's lambda names a parameter it never uses. I want these names to say what the values mean, with no change at all to what the overview shows or does.

In the spec-building method, a local function `Note(params string[] prefixes)` returns true when any finding's `RuleId` starts with one of the given prefixes. Its result goes into the flag argument of each `SpecItem`, for graphics, memory, display and each storage page. The same call also passes `GpuNote(gpu, age)` as the detail text. So two things that read alike mean different things: one is a string for the note line and one is a yes/no flag. Someone scanning the `SpecItem` arguments can easily take `Note("gpu-")` for more text. I'm renaming it to `HasFinding`, which reads as the boolean it is and says what it checks.

I considered a different fix: making the flag argument a named argument at each call site. That would help at the call sites but leave the misleading local name in place, and the existing comment already describes the function as a check on findings. Renaming the function alone fixes the cause, and its four call sites are all in this method, so the change stays small.

In the card method, `created` holds the number of store entries with `UndoneAt` null and `CanUndo` true. That is the count of changes that can still be undone, not the count of anything created. On the card side this value probably feeds the "CHANGES … each with an undo" line, though I still need to check how `PcCardData.From` uses its third argument. Either way, `changes` matches the comment above it and the card's wording. The LINQ expression stays identical; only the local's name changes.

The `TakeAnotherCommand` lambda names its parameter `a` but never reads it. Writing `_` makes that plain, the same way the `ContinueWith` lambda in the startup view model uses a discard. I'm leaving the fire-and-forget behaviour and the navigate-then-capture order alone.

Nothing here changes behaviour, so the edge cases are only about keeping the old ones intact. The drive flag still ORs `IsSystem`, `UsedPercent >= 90`, `Health` of "Warning" or "Unhealthy", and the prefix check. `HasFinding` still uses `prefixes.Any(f.RuleId.StartsWith)`, so its culture-sensitive `StartsWith` overload is unchanged. Rename carefully so that `GpuNote` is not swept up in a blind replace. The same kind of cleanup is going on nearby: the card data tuples are getting named elements, single-letter helpers are getting real names, and the startup and snapshot view models are renaming `s` and `S`. Nothing in this file depends on those, since the card data is still built through `From` with the same arguments.

For tests, a pure rename needs no new behaviour test. The existing coverage should still pin down that the graphics, memory, display and storage rows are flagged when a finding with a matching prefix exists, and that the graphics, memory and display rows are not flagged otherwise. For memory, the prefixes are "ddr", "single-channel" and "low-memory". It should also pin down that the card's change count excludes undone and non-undoable entries. If those tests don't exist yet, adding them would guard this rename and any future one.